The "]" (ends with) title filter misses items whose title contains the search text more than once. For example, "Draft.pdf.pdf" is not matched by ".pdf". Any title that really ends with the text should match, so filtered lists are not missing entries.

The "]" case checks that the title is at least as long as the text. It then requires Li.Title.IndexOf(Text) to equal Li.Title.Length - Text.Length. IndexOf returns the first occurrence, so when the text also appears earlier in the title, the index is smaller than expected and the item is wrongly rejected. An empty text is also odd: IndexOf gives 0, so only an empty title matches. I could switch to LastIndexOf and keep the arithmetic, but EndsWith states the intent directly and drops the index reasoning. Both IndexOf(string) and EndsWith(string) use the default culture-sensitive comparison, so matching semantics should otherwise stay the same. The length guard becomes redundant, but it is harmless and I keep it.

The same predicate is built in two places, so both "]" branches change together. I also shorten the comment that explains the index arithmetic. A test should cover a title with a repeated suffix, such as "a.pdf.pdf" with ".pdf", plus an ordinary suffix match and a non-match.